The main entry point of the CQ connector test reads poorly. Its locals have generic names like `array`, `cQConnectorInterface`, `flag` and a redundant `flag2` copy, so it is hard to tell which slot holds the server URL, the credentials or the file paths. I want the method to read clearly, with meaningful names and no pointless copies. Its behaviour must stay exactly the same.

Right now `main` builds a string array of defaults: a server name, a CRX server URL, user, password, workspace, a repository path and a local file path. It overwrites slots 1, 2, 3, 5 and 6 from `args` in order, up to whichever is shorter. Then it creates a `CQConnectorInterface`, calls `CreateCRXSession` with slots 0–4 and an empty string, and stores the result in `flag`. It copies that into `flag2` and branches on `flag2`. When it is true, it calls `MyHttpClient.PutNodeContentAEM` with slots 0, 5 and 6, `false` and "1". Nothing is wrong functionally. The names just hide intent, and the double boolean is noise.

I'll rename the array to `settings`, the connector to `connector`, and the result to `sessionCreated`, and I'll branch on it directly with `flag2` gone. I'll leave the index-based array and `argSlots` mapping in place. Swapping them for separate named variables would be a bigger restructuring, and it would risk changing which argument fills which slot. The default values, slot order, loop bounds, call arguments and the catch block all stay as they are. This is purely local to the method, so no other code needs to change. A test could check that passing one to five arguments still fills the same slots, and that the upload is attempted only when session creation returns true.